The µC/OS-II kernel-awareness Tasks screen view model no longer builds. The shared feature enumeration used to pick its view has had its members renamed, so the old name for the Tasks feature no longer resolves. In the same file, value formatting in Update now also sees a second helper of the same name through the symbols definitions, so the call is ambiguous. The screen should compile again and behave exactly as before: same formatted values, same choice of full or limited view. The other kernel-awareness screens need the same treatment.

Update sets update.FormattedValue by calling GetFormattedValue without a qualifier. That call resolves through the static import of Caltalix.Ucprobe.Infrastructure.Model.Definitions. Init checks OS_II_KA_FEATURES for the TASKS member to decide whether to build OS2_KA_Tasks_View with false or true, and it sets ViewModelReference to this in either case. Two outside changes break this. The members of OS_II_KA_Features have been renamed to a uC_OSII_ prefix, so TASKS is gone and the Tasks feature is now uC_OSII_Tasks. Also, this file is to import SymbolsDefinitions statically, probably because it now needs names that live there. That class probably has its own GetFormattedValue with a compatible signature, and then the unqualified call becomes ambiguous.

I keep both static imports and qualify the formatting call as Definitions.GetFormattedValue, so it still reaches the Infrastructure.Model helper it used before. Renaming one import with an alias or dropping the new import would also work, but qualifying the single call site is the smallest fix and reads clearly. Resolving the bare Definitions type name needs a plain using for Caltalix.Ucprobe.Infrastructure.Model. I should check that Definitions does not also match something else, such as the Caltalix.Ucprobe.Common.Definitions namespace, in files that import Caltalix.Ucprobe.Common. For the feature check I only swap in the new member name. The branch logic and view wiring do not change.

The Semaphores, MemoryPartitions, EventFlags and Mailboxes view models need the same two edits with their own renamed members. The TCP/IP Connections view model needs the formatting qualification too. Its TCP_AW_FEATURES check also becomes fully qualified through LicenseDefinitions.LicenseObjects, with the same HasFlag logic. A test should pin down that Update produces the same FormattedValue as before for a few data types and sizes, and that Init still builds the right view in both flag states with ViewModelReference set.